The Chart Properties entry in the WinForms samples is an empty placeholder. Selecting it shows a blank user control with no chart and no way to open the chart's properties dialog. The sample should show a chart loaded with the usual three-series, three-group sample data, plus a button that opens the chart properties dialog for that chart. Edits made in the dialog's property grid should redraw the chart immediately and stay in effect after the dialog closes. This matters because the samples browser is where users learn how to hook the dialog up to a chart.

Right now the class is a bare `UserControl` in the `NETChartWinFormsSamples.Chart.ChartProperties` namespace. It has no members and a comment saying the real sample still needs to be written. It does not implement `IChartSampleControl`, so the samples host probably has nothing to load data into and nothing to display. The neighbouring placeholders, `ChooseGraphType`, `SampleComponentDesigner` and `ChartBackgroundImage`, are being filled in at the same time. I want this sample to match their shape so the browser treats all of them the same way.

The layout copies the siblings. A `ChartWinControl` sits at the origin, 528 by 400, anchored on all four sides, with a white back colour and an empty `BackgroundColor.Color2`. A single button anchored top-right at 536, 8 is captioned "Chart properties...". The control itself is 660 by 400. I keep the standard designer scaffolding: the `components` container, the `Dispose` override and `InitializeComponent`. That way the form designer can still open the file, and it reads like the other samples. The `SampleComponentDesigner` sample uses the identical chart-plus-button layout, so the two look alike in the browser. The difference is that this one shows the stock dialog, while that one adds its own page to the dialog.

For `IChartSampleControl`, I expose `chartWinControl` through `ChartWinControl` and return `SampleData.Series3Groups3` from `SampleDataToLoad`, which is the same data set the siblings ask for. Which data gets loaded, and when, is decided by the host. This control only names the data set.

The click handler creates `ChartPropertiesDialog` from `DataArt.ChartManager.Design`, passing it the chart control. It shows the dialog modally with this control as owner and disposes it in a `using` block. I could have copied the chart's settings in and applied them only on OK. However, the grid edits the live chart, so changes appear while the dialog is open and the close button does not matter. Snapshotting and applying would duplicate what the dialog already does, and it would hide the point of the sample, which is immediate feedback. So I ignore the `DialogResult`, and the handler comment says that edits persist whichever button closes the dialog. The class summary says the edits are drawn at once.

Two edge cases need attention. Because `using` disposes the dialog, opening it again must create a fresh instance rather than reuse a disposed one, and it does. Passing `this` as owner keeps the dialog centred over, and modal to, the samples window. I add `using` directives for `System`, `System.ComponentModel`, `System.Windows.Forms` and the Design namespace. Only the Design namespace is strictly needed; the others match the siblings. The samples browser's registration of this entry probably already points at this class name, but it still needs a look.

A test should check three things. The control implements `IChartSampleControl`. `ChartWinControl` returns the embedded chart. `SampleDataToLoad` is `Series3Groups3`. A manual check should open the dialog, change a property such as a title or colour, and confirm the chart redraws before the dialog closes. It should then close the dialog with cancel and confirm the change is still there.